The game-over scene and the achievements scene each build the same three AchievementManager buttons (restart, select level, main menu), but each writes them out separately and in a different order. This duplication lets the two screens drift apart in labels, object names or handlers without anyone noticing. I want both screens to get these shared navigation buttons from one place, so that a change to one screen's buttons applies to the other too.

At present the game-over setup creates "Restart Button", "Select Level Button" and "Main Menu Button" bound to manager.RestartLevel, ShowLevelSelection and MainMenu, then adds an "Achievements Button" wired to the disabled DisplayMainMenu's ShowAchievements. AchievementsScene adds a "Back Button" to ShowGameOverScreen and then writes the same three buttons again, but in the order select level, restart, main menu. The names, labels and handlers already match. Only the order and the duplication differ. I plan to move the three calls into a small static helper that takes the AchievementManager and the canvas, and call it from both scenes. Scene-specific buttons stay inline: the Achievements button on game over and the Back button on the achievements screen. I don't pass in a list of buttons or give the helper flags, because the set really is identical on both screens.

A side effect is that the achievements scene's button order becomes restart, select level, main menu. Since Button probably adds children to the canvas in call order, that changes sibling order and possibly layout there, so it needs a look. The game-over screen will now get the Achievements button after the shared three, as it does today. AchievementsScene also keeps a `controller` local that nothing reads, so I'll drop the variable but keep the Add call. A check should confirm both scenes still contain the three named buttons with the same listeners.